The login bonus tests repeat the same setup in each test. A new user is marked as due a login bonus and given a streak and a count of login days. They are signed in, the main menu is opened, and the test waits for the bonus screen's continue button. Each new case copies that block, and the copies have already drifted: only one of them clears the recorded Social and Flurry calls. I want the setup written once, taking the streak and the login day count. Each test should then only state what it checks, and adding cases should stay cheap and consistent.

Today `TheFirstVisitOfTheMenuOnALoginDayShowsAndPaysTheBonusThenGoesBack` and `TheSeventhDayInARowAndTheThirtiethLoginDayEarnAchievements` each build their own player. Each calls `NewUser("Ada")`, sets `NewLoginBonus`, `ConsecutiveLogins` and `AmountMilestoneLogins`, calls `SignIn`, opens the menu on `MenuPanel.Main` and runs the engine until `btn_continue` appears. Apart from the clearing below and keeping the menu, the only differences are the numbers (2 and 5 against 7 and 30). The achievements test also clears `Social.Calls` and `FlurryAndroid.Calls` after signing in, so its call-log assertions only see what the menu and bonus did.

I'll put that sequence in one private helper that takes the streak and the login day count. It returns the player record because the first test goes on to check it. The menu controller is needed by the first test, which asserts the menu is inactive, while the achievements test ignores it. So I'll hand the menu back through an out parameter and let the achievements test discard it with `out _`. Keeping the `RunUntil` assertion inside the helper means every caller starts from the bonus screen already shown, which is what both tests assume.

The wrinkle is the clearing of the call logs. If only the achievements test cleared them, the helper would have to take a flag or skip clearing, which brings back the drift I'm trying to remove. Clearing them always is simpler, and it is harmless for a test that never reads those logs. It does change the first test's starting state, though. I still need to check whether anything further down that test reads `Social.Calls` or `FlurryAndroid.Calls` and relied on the sign-in entries being present. If it does, its expectations need adjusting.

There is no behaviour under test to add. Both tests should keep their current assertions unchanged: the day amount label "2" and the payouts in the first test, and the exact Social and Flurry call sequences in the second. Both should still pass against the same game code. That shows the helper reproduces the old setup faithfully.